After the boss fight is won, the region map that follows still shows the next region, the Docks, as locked. Winning the boss should open the next region straight away on that map, so players can continue the campaign without restarting the game.

In CompleteFight the win count goes up, and then only CurrentRegionData.RecomputeRegionData() runs before the map opens. That refreshes the locks of the region the player is already in. The next region's lock is probably only worked out when the save is written, and the save is pushed after the map has already appeared. So the map shows stale locks. Recomputing region by region would mean copying whatever logic the save write uses. I would rather have CompleteFight call SaveData.Instance.Write() at that point, so the same code that settles every lock runs before the map is built. The events popup has a similar gap: its LastNewEventsCheck timestamp should also be pushed to the save when it changes.

I'll extend the boss intro test so it plays the fight to the end. It fires a shot with each tap and tilts down to 70 to reload when Gun.GetAmmoCount() is 0. It tilts to 40 when the count is 6, and the loop is capped at 99 passes so it cannot spin forever. The test then backs out of the popups with Popup_Back six times. It asserts that the screen is Menu_RegionMap(Clone) and that the word "locked" does not appear anywhere on it.